Both `CPSYSDIBLib.CpFields` and `JalsaFen.CpFields` should work as ordinary collections of field names. Callers want to walk either one with `foreach` or LINQ and get its names in order, for example to list a request's fields or print them joined. The two classes share a simple name, so each must resolve and enumerate independently without clashing.

The market data test already covers `CpSvr7034`: header and row values after `BlockRequest`, and a -1 `GetDibStatus` with the code echoed in `GetDibMsg1` for an unknown code. It never touches the field collections. What matters to callers is walking `new CPSYSDIBLib.CpFields()` and `new JalsaFen.CpFields()` as plain enumerables. The sample program is also going to feed `JalsaFen.CpFields` through `Enumerable.Cast<object>` and `string.Join`. So each class probably needs to expose a non-generic enumerator, and the two same-named types have to live side by side in their own namespaces. How they are defined today still needs a look. I will fully qualify both in the test so there is no ambiguity about which one is meant.

I am extending the existing test rather than adding a new one, because it is already about request metadata. It will gather both collections into one `List<object>` in order, CPSYSDIBLib first. It then pins three things: the combined count is exactly 20, the element at index 1 is "name", and the last element, at index 19, is "volume". That checks ordering, the element type (string) and that the two collections together come back neither empty nor truncated. Adding `List<object>` means the test file needs `System.Collections.Generic` available, if it is not already.